Two cache problems affect the app. Cached categories stay on the home page even after their 24-hour expiry, so server changes never appear unless a refresh is forced. SmartUpdate also fails outright because the version check it depends on is never available. Expired categories should come from the server, and SmartUpdate should refresh changed categories, including ones edited without a change in item count.

In DataService, the constructor takes the HttpClient, cache service and connectivity, but it never sets `_versionCheckService`. The first line of SmartUpdate calls `GetChangedCategories` on that field, so it fails on a null reference. I'll add VersionCheckService as a constructor parameter and assign it, rather than creating one inside the class. That keeps it resolvable from the container, which the new test relies on by asking the services for DataService. The DI registration probably needs a look so that VersionCheckService is registered there. Whether an edit with the same item count is caught depends on how the version check compares `LastUpdate`, and that still needs checking.

GetCategories goes to the network only when forceRefresh is set or `ExistsAsync` reports the key as missing. It stays as it is, but `ExistsAsync` has to treat a key past its `categories_expiry` as absent, probably in the cache service. I'll correct the comment to say that. The tests should pin three things: an unexpired key shows the stored name, an expired one shows the server's, and SmartUpdate replaces an old project name for a category whose count is unchanged but whose last update moved.